After a password change, the service client still holds the old password, so later reloads of the user fail until the account logs in again. Separately, when a message has already been sent but refreshing the user's balances afterwards throws, the caller gets an error and never receives the transaction ID of the sent message. Both should behave gracefully.

Right now ChangePassword in the service client returns true on success but leaves UserInfo.UserPassword at the old value. The account layer patches over this by calling ServiceClient.LoadUser with the new password right after the change. I'd rather have the client keep its own UserInfo correct: on a successful change it stores newPassword in UserInfo.UserPassword. With that in place, the account's extra LoadUser call can go, and its comment needs to stop saying it logs in again. Every later LoadUser call that reads UserInfo.UserPassword, such as the ones in the send paths, then uses the current password.

In both send methods, LoadUser runs after CheckErrors and before CheckRejected and returning sendingResult.TransactionID. If the reload throws, the message has gone out but the ID is lost. I'll wrap only that reload in a try/catch that swallows the exception, so the old balances stay and CheckRejected still runs. I don't move the call after the return, because the balance update is still wanted. Tests should check that a send still returns its ID when the reload fails, and that reloading after a password change uses the new password.